The status grid's "Name" column in InstHost doesn't show the message text from the bound rows. It is set up as an unbound string column reading a "Name" field. It should show each row's text, so status messages are readable. Per-row editors and hyperlink clicks should keep working.

The column `Red` has the caption "Name" and uses `memoedit`, but its `FieldName` is "Name" and its `UnboundType` is `String`. That makes the grid treat it as an unbound column named "Name" rather than reading a property from the data source. The row objects probably carry their content under "Text", so the column shows nothing useful. The fix is to bind it to the real field: set `FieldName` to "Text" and `UnboundType` to `Bound`. That is simpler than filling an unbound "Name" column through a CustomUnboundColumnData handler. The caption can stay "Name" since `ShowCaption` is false anyway.

Other code keys off the field name. `picStatus_CustomRowCellEdit` picks the hyperlink or memo editor, and the mouse handler checks `e.Column.FieldName == "Name"` for left clicks. Both must switch to "Text", or hyperlink rows lose their editor and click handling. A test should check that a bound row's text appears in that column. It should also check that hyperlink rows still get the hyperlink editor and respond to left clicks.